Distance formatting switches from AU to light years at a hardcoded metre value that only matches six AU while the AU constant keeps its current value. If AU is ever retuned, the switch point silently drifts. The cutoff should always be exactly six AU.

Distance prints AU to one decimal below the cutoff and LY to two decimals at or above it. The cutoff is the literal 4e4 * 6, which restates the AU scale by hand instead of using AU. The doc comment says six AU is 240000 m, so AU is probably 4e4 today and the output is unchanged for now. But the literal and the constant are two copies of one fact. If someone rescales AU, values just under six AU could print in LY, or values well past six AU could stay in AU.

The simplest fix is to write the cutoff as 6 * AU. I'll keep the strict less-than comparison, so exactly six AU still prints in LY. I considered a separate threshold constant, but that would be yet another value to keep in sync. I'll update the doc comment to match and realign the ternary's continuation line. A test should check that a value just below 6 * AU prints in AU, and that 6 * AU itself prints as 0.10 LY. That second check only holds while one LY is 60 AU, so it also guards that ratio.